In CombineAnimation, the local that holds the source object's SkinnedMeshRenderer is called `nn`, which tells a reader nothing. It should get a descriptive name so the bone-remapping logic is easy to follow. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear names across the scripts.

The method starts by returning if SourceObject is null. Otherwise it takes the SkinnedMeshRenderer from SourceObject and from this component's own GameObject, and returns early if either one is missing. It then replaces every entry in targetRenderer.bones with the first source bone whose name matches, keeping the original transform when there is no match. The source renderer lives in `nn`, which sits next to a well-named `targetRenderer`. In the LINQ lambda, `nn.bones` hides which side is which.

I'll rename `nn` to `sourceRenderer` so the pair reads symmetrically. The rename touches three spots: the declaration, the null check, and the lambda inside Select. It is purely local, so nothing outside the method can refer to it. The matching logic stays as it is: name equality, FirstOrDefault with a fallback to `t`, and ToArray. The early returns stay in the same order. That means no new behaviour needs a test. A quick check that bones still remap by name and that unmatched bones are kept is enough.